The local variable that holds the Qt translation directory is called `tpDir`, and that name says nothing about what it holds. It should carry a descriptive name so the translation-loading code is easier to read and maintain. Behavior must not change.

`tpDir` holds the result of joining the workbench install root from `ApplicationConfiguration.DefaultConfiguration.WorkbenchInstallRootDirectoryPath` with "Framework" and "Language". After that, `tpDir` is joined with the language code and "qt_" + lang + ".qm", and the full path goes to `melviren_qt_Application_installTranslation` along with `_pApp`. The comment above the code already describes the folder as Framework/Language/<lang>. The abbreviation "tp" is unclear and doesn't match that description, so I'm renaming the variable to `languageDir`.

The variable is a local declared inside this block, so the rename stays within the block. The only changes are the declaration and its one use in the install call. Path construction, the file name pattern and the call arguments stay exactly the same, so behavior should not change. A test for this would only need to confirm that for a language such as "de-de" the path passed in still ends in Framework/Language/de-de/qt_de-de.qm under the install root. No other code needs to change.